The range supervision check runs on a timer's thread-pool thread, but it reads the instrument settings and enables or disables the front-panel Start/Stop button from that thread. Window controls must only be touched on the window's thread. Otherwise the UI can misbehave or throw.

OnTimerRange in this file handles the ElapsedEventHandler signature, so it is raised on a pool thread. It casts app.Module.ModuleForm to SellaRexModuleForm and then sets the UI culture. After that it reads daiController's input range settings and, for each of the four inputs, works with settings and controls that belong to the form. Nothing marshals the work, so the control updates happen off the window's thread. I marshal the handler itself. Once moduleForm is known, if moduleForm.InvokeRequired, I call moduleForm.Invoke with a new ElapsedEventHandler for OnTimerRange and the same source and e, then return. The second entry runs on the UI thread and falls through. I put this before the culture assignment, so it is set on the thread that builds the dialog strings. I use Invoke rather than BeginInvoke so the timer thread waits and ticks do not pile up.

The sibling module's OnTimerRange gets the same guard, and its comments about pool threads need rewording. The wider fix also touches related code: Close marshals through the main form, a StopTimerRange is added for window close, and Initialize now assigns moduleForm. A test should watch the Start/Stop button's EnabledChanged and assert it is never raised while InvokeRequired.